Equipment achievements stop tracking equips after the player entity changes, for example after a new spawn. PLAYER_CREATED can fire again, but the equip listener stays tied to the first player entity, and the IsRegistered guard prevents re-registering. Unregistering also looks up the current player entity, so it cannot find the listener that was registered on the old one. Equip progress should follow whichever player entity is current, and cleanup should work reliably.

Right now RegisterEvents reads Singleton<GameData>.Instance.PlayerEntity and scopes the equip listener to that entity. OnPlayerCreated just calls RegisterEvents, which relies on the IsRegistered guard to avoid doubling up. So when a new player entity appears, nothing happens and the listener keeps pointing at the stale entity. UnregisterEvents has a second problem: it reads PlayerEntity again at removal time. If the player has changed in the meantime, the scoped listener is never found and probably leaks on the old entity.

My plan is to remember the entity used at registration in a field, m_registeredPlayerEntity, and use that field in UnregisterEvents. That way removal always targets the listener that was actually added. In OnPlayerCreated, if we're already registered and the stored entity differs from the current PlayerEntity, I unregister first and then register again. If it's the same entity, the IsRegistered guard still makes the call a no-op. I prefer this to dropping the guard, because it keeps repeat PLAYER_CREATED events for the same entity harmless. I still need to check that base.UnregisterEvents clears the registered state so the following RegisterEvents actually runs. A test should create the player, swap in a new player entity, fire PLAYER_CREATED, and confirm two things: an equip on the new entity counts, and the old entity no longer has the listener. A second test should confirm that firing twice for the same entity doesn't double-count.